The rout logic in the must-or-can-rout event is hard to read because its locals carry meaningless names: dictionary, dictionary2, sortedList, num, num2, num3, flag, flag2, flag3, item, item2, item3, list, location2. This covers the ring search for rout targets, the shortest-path search, the enemy-proximity check and the path validation. Anyone trying to check the routing rules against the game rules has to decode each variable first. I want these locals to have descriptive names so the rules are clear from reading the code, with routing behaviour exactly as it is today.

This class works out where a routing unit may go. The target search grows outward ring by ring, up to six rings, from the routing unit's hex. For each ring it keeps a list of reachable center locations in a dictionary keyed by ring index. A location counts only if it is adjacent to something in the previous ring and CanEnterLocation allows it. Building or wood locations without rubble become targets, and so do stairwell up and down locations. If a ring comes up empty and we are past ring 1, every location in the previous ring becomes a target. AddTargetLocation asks GetMFOfShortestPathAndAddToPath for a cost and keeps only the cheapest targets. That method is a best-first search: a sorted open list ordered by cost plus hex distance to the goal, a came-from map, and a cost-so-far map. It is capped at 200 iterations, and then the path is rebuilt backwards.

None of that is visible from the names. "dictionary" means one thing in the target search and another in the pathfinder. "dictionary2" is the accumulated MF. "num2" is the stacking penalty and "num3" the tentative cost. In CanEnterLocation, flag, flag2 and flag3 stand for, in order: the location is enemy-occupied or closer to a known enemy than the routing unit is; the location is adjacent to a known enemy; and the location may be entered. In IsOnePathValid, location2 is the path step being checked. I want names that match these roles, such as reachableLocationsByRing, openLocations, cameFrom, mfTo, stackingMF, mf, estimatedMF and steps. For the booleans I want isEnemyOccupiedOrNearerToEnemy, isADJACENTToKnownEnemy and canEnter. I keep the ADJACENT capitalisation so it matches the IsADJACENT method the check calls.

I considered going further: pulling the ring search into helpers, swapping the SortedList with a duplicate-key comparer for a proper priority queue, or merging the ContainsKey-then-Add/assign pairs into indexer writes. I'm not doing any of that. The indexer form would behave the same, but changes like these make it harder to confirm nothing moved. This pass is names only. Control flow, comparisons (for example, strict "<" for a new lowest MF versus "<=" for a tie), the 200-step cap and the ring limit all stay as they are.

Renames have a few traps. The local "location" in the pathfinder already exists and must keep its name, because the path rebuild reuses it after the loop. In IsOnePathValid, the parameter is also called "location", so the inner variable needs a distinct name, and pathLocation avoids the clash. In the target search, the inner loop variable is also "location". That is why the previous-ring variable becomes previousRingLocation and the fallback loop variable becomes lastRingLocation. Each one needs its own scope-safe name. Only locals and loop variables change. Fields such as paths, lowestMF, targetLocations and nonEnterableLocations, and public signatures such as CanEnterLocation and IsOnePathValid, stay the same, so nothing outside this file needs touching.

Behaviour cannot change. The dictionary key types, the point where ResetStackingLimitSimulation is called before simulating, and the side effect that CanEnterLocation records non-enterable locations must all stay exactly as they are.

Tests should pin that down. A scenario with a routing unit near known enemies should produce the same target set and paths before and after. That includes the empty-ring fallback, the stairwell targets, and a tie between two equal-MF targets where both are kept. CanEnterLocation should still reject an enemy-occupied location, a location closer to a known enemy, and a location adjacent to a known enemy, and each rejection should still land in nonEnterableLocations. IsOnePathValid should still match on a first step whose MF equals mfCost.